The text screen that the host prints for a level makes cells run together when a tile's label is nine characters or longer. Lock and key labels carry their full colour or name, so they are long. This makes grids hard to read and hard to assert on in tests. Every cell should stay visibly separated, and lock and key labels should be short.

Right now each cell's label is padded to 9 with PadRight(9). A label of 9 or more characters gets no padding at all, so it butts straight against the next cell. The worst cases are the lock label, which is "lock-" plus the whole colour, and the key label, which is "key-" plus the whole name. I will pad to 8 and always append one space. Long labels then shift later columns, but they can never merge with the next cell.

I'll also cut the lock and key labels down to the first character of the colour or name. Both are probably strings, so indexing gives that first character. This fails on an empty colour or name. I also need to check that no two colours or key names in a level share a first letter, or their labels would collide. Other labels, such as a symbol plus a value plus "r", can still go past 8. The trailing space covers those. A test should render a level that has a lock and a key and pin the short forms "lock-" plus one letter and "key-" plus one letter. It should also check that every pair of adjacent cells in a row is split by whitespace.